In the Verify step wrappers, the standard component properties of `Verify1DResultsDmClass` and `Verify1DScanResultsDmClass` (Picture, NameSym, Value, Type, Parent, Name, Count) are each written on one very long line. Every attribute is fully qualified, and the dispatch ID is repeated on each accessor. This clashes with the rest of the file, which uses short attribute names and one attribute per line. It makes the declarations hard to read, review and diff. Please bring these declarations in line with the surrounding style without changing the dispatch IDs or the internal-call binding.

Both classes begin with the same block of seven extern properties: Picture, NameSym, Value, Type, Parent, Name and Count. Each is a single line. It carries a fully qualified `System.Runtime.InteropServices.DispId(...)` on the property, and every `get` or `set` accessor inline repeats `System.Runtime.CompilerServices.MethodImpl(...InternalCall)` and the same `DispId`. The members that follow, starting with the one at dispatch ID 501, are written differently. They use `MethodImplAttribute(MethodImplOptions.InternalCall)` and `DispIdAttribute(...)` unqualified, each on its own line. So the file already imports both namespaces, and the property block is simply the odd one out.

The cause is style drift, not a functional fault. I plan to rewrite each property in the file's prevailing form. The property gets `[DispIdAttribute(n)]`, then a braced body with one accessor per line, each preceded by `[MethodImplAttribute(MethodImplOptions.InternalCall)]`. The numbers stay exactly as they are: 0x60050017, 8006, 0x60060001, 504, 505, 8005 and 500. Value and Name keep both get and set, and the other five stay read-only.

The one deliberate semantic change is dropping the per-accessor `DispId`. The property-level attribute stays, and COM dispatch for these classes probably flows through the implemented interfaces, not through attributes on the class's accessor methods. So I expect removing the duplicates to be harmless. Before relying on that, I still need to check whether anything in the project reflects over accessor `MethodInfo`s looking for `DispIdAttribute`. If something does, I keep the accessor attributes and only change the layout.

Sibling wrappers such as `FrameDmClass`, `TimerDmClass` and `BinaryBlockDmClass` get the same multi-line treatment. They keep the fully qualified `System.Runtime.InteropServices.DispIdAttribute` and `System.Runtime.CompilerServices.MethodImplAttribute` spellings, and some place the opening brace on its own line. I could copy that qualified form here for uniformity across files. But within this file, matching the unqualified style already used by the methods below makes more sense, and it relies on using directives that the existing members prove are present. Other wrapper files are being handled on their own terms, and I won't try to force one spelling everywhere.

The edge cases are small. `stdole.IPictureDisp` stays namespace-qualified, since that isn't an attribute. `IComposite` stays as it is. The `extern`, `virtual` and `public` modifiers must remain on every property, or the InternalCall binding breaks. I also want a blank separator between properties, and the block should end flush against the existing method that follows, with no doubled blank line.

For verification, the code must build cleanly. A reflection-based test over both classes should confirm four things. Each of the seven properties still exists with the same type and the same readable/writable shape. Each still carries `DispIdAttribute` with the listed value. Each accessor still reports `MethodImplOptions.InternalCall` in its implementation flags. The set of interfaces each class implements is unchanged. Running the same assertion against the sibling wrapper classes would catch any inconsistency introduced in the parallel edits.